The paint scene builders each lean on their own copy of small utility helpers: a placeholder sprite maker and a way to set a private serialized field the way the inspector would. The PaintKit class carries its own versions of both, which duplicates logic that belongs in one shared helper. Duplicates can drift apart, for example in sprite naming, texture size or which fields are reachable. The builders should get placeholder art and private-field assignment from a single common source, with the scenes they produce left unchanged. PaintKit should keep only the UI construction helpers.

Right now PaintKit defines Blank, which builds a 4×4 solid texture through Tex, names both the texture and the sprite, and wraps it with Sprite.Create using a centred pivot and 100 pixels per unit. It also defines SetField, which finds a field by name with Instance, NonPublic and Public binding flags and sets it through reflection. PaintSceneBuilder uses Blank for the tutorial hand sprites, the zoom move and zoom icons, and the brush icons. SamplePictures uses it for the palette button's tick. PaintSceneClassicBuilder uses SetField to fill the private FillImageSprite on its UI component. These are generic building utilities, not UI-kit concerns, and they belong in the shared Build helper that every builder can reach.

I am moving every caller over to Build.Blank and Build.SetField and deleting both methods from PaintKit. After that nothing in this file uses reflection, so the System.Reflection using goes too. Tex stays in PaintKit, since other callers probably still need it. The shared Blank has to keep the same contract: one sprite per call, named after its argument and filled with the given colour. The tutorial hands, zoom icons, brush icons and tick should end up looking the same as before. brushIcon.sprite is still set from pi.brushIcons[0], so the order of the brush pair must not change.

Inside PaintSceneBuilder and PaintSceneClassicBuilder I write the calls as global::Build rather than plain Build. A member named Build on or near these builder classes would probably shadow the top-level type and turn Build.Blank into a lookup on the wrong thing. Qualifying from the global namespace removes that doubt. SamplePictures has no such clash, so plain Build is enough there. I could leave thin PaintKit wrappers that forward to Build, but that keeps two names for one thing, which is the duplication this work is meant to end.

Other files need checking too. Any remaining PaintKit.Blank or PaintKit.SetField callers elsewhere in the project must move over, or the build breaks. That includes other scene compositions that I still need to search for. Build.SetField must accept the same private-field lookup, or FillImageSprite will quietly stop being set. A test should build each paint scene and check three things: the placeholder sprites keep their names and colours, the brush icon starts on the first sprite, and the classic UI's FillImageSprite refers to the same canvas sprite as PaintTextureSprite.